Every caller of the tutorial's Init and InitTalk entry points has to pass a debug map path, even when it has none and only wants the normal map. Callers should be able to call both without arguments, and existing calls that pass a path should keep working.

Today `Init(string debugMPath)` and `InitTalk(string debugMPath)` both require the argument. From the doc comments, Init sets the tutorial up, reads a map, and spawns riders and guards from that map. InitTalk marks both heroes hazeburnt before the camp map loads, then scans the characters for the medic. Any caller with no debug map must still write out an explicit null. That is noise, and it hints that passing a path matters when it usually does not.

The smallest fix is a default of null on both parameters. That keeps every existing call compiling and behaving exactly as before. I would rather do this than add parameterless overloads, which only duplicate the entry points. Before relying on the default, I still need to check that the bodies really treat a null `debugMPath` as "load the regular map" and don't dereference it. A test should call both methods with no argument and confirm the normal map loads, then call them with a path and confirm the debug map is used.